The desktop editor refers to the members of the domain RotationAngle enum under several different spellings. This file uses Deg_0 and Deg_90, while other forms use Top/Right/Down/Left, Zero/Ninety or DEG_0…DEG_270. These names do not match one declared set, so the desktop project does not build cleanly. Every reference to a rotation should use the single naming the domain enum now declares. The resize behaviour of the grow and shrink buttons must stay exactly as it is: which dimension changes at which rotation, the step sizes and the refusal of non-positive sizes.

This file holds the handlers for the horizontal and vertical resize buttons. For a shape (LineAplink or FrameAplink), a barcode (iBarcodeObject) or an ImageObject, each handler reads Rotation and branches on whether it equals Deg_90 or Deg_0. The horizontal buttons change LineLength, FrameWidth, BarWidth or ImgWidth in that branch and the other dimension otherwise. The vertical buttons do the reverse. Lines and frames step by 1 and images by 10. A shrink result is written back only when it is greater than 0, and then enviarACanvasDespuesDeCrecer redraws the object.

The logic is fine. The trouble is the names. Across the desktop project the same enum is spelled at least four ways. This file uses Deg_0 and Deg_90. One form assigns Top, Right, Down and Left for "0", "90", "180" and "270". Another grow handler compares against Zero and Ninety. The text/barcode properties form uses DEG_0 through DEG_270. These cannot all be members of one enum, and the domain type is probably now declared with Rotate_0, Rotate_90, Rotate_180 and Rotate_270. I still need to confirm that against the enum definition itself. Every stale reference is a compile error, and I have to fix each one to get a build.

I could add aliases to the enum so the old spellings keep compiling, or compare against the underlying integers. Aliases would keep four vocabularies alive for one concept, and this inconsistency is what got us here. Integer comparisons would hide the meaning the names carry. Renaming every call site to the one declared set is mechanical, and it leaves one spelling to grep for later. So in this file I replace each Deg_90 with Rotate_90 and each Deg_0 with Rotate_0. That covers every comparison for lines, frames, barcodes and images in the horizontal grow and shrink paths and the vertical shrink path. Nothing else in these conditions changes.

The semantics must carry over exactly. The other form maps "0" to the old Top and "90" to Right, and now maps them to Rotate_0 and Rotate_90. So the old Deg_0/Deg_90, Zero/Ninety and Top/Right pairs all meant the same two rotations, and replacing them with Rotate_0/Rotate_90 keeps the branch choices intact. One thing still needs a look: whether the underlying integer values of the enum changed. Labels saved to disk or sent to a printer might serialise the numeric value, and a shift there would quietly rotate existing designs. Some comments here still mention Deg_0 and Deg_90. They do not affect the build, but they now describe names that are gone.

Beyond this file, the same rename has to happen in the form that sets rotation from the "0"/"90"/"180"/"270" strings, in the grow handler that used Zero/Ninety, and in the text/barcode properties form that used DEG_*, including its default when pnlTools.protation is null. After that I will search the solution for any remaining old spelling, including in files I have not yet touched.

A test should pin down the behaviour rather than the names. For each object kind at Rotate_0 and Rotate_90, the horizontal grow and shrink buttons should change the width-like property. At Rotate_180 and Rotate_270 they should change the height-like one, with the vertical buttons doing the opposite. A line of length 1 must refuse to shrink. An image at 10 must stay 10 on shrink, and 15 should become 5. Setting rotation from each string value should also produce the matching enum member.